The installer's version string "4.3.2" is hard-coded in several places, including the User-Agent sent on downloads and the version label in the window. These copies can drift apart at release time. All of them should come from one version source so a bump updates everywhere at once.

Right now Telecharger sets the HttpWebRequest UserAgent to the literal "OctopusSetup/4.3.2", and NouveauClient puts the same literal into the WebClient User-Agent header. The window label elsewhere carries its own "Installeur 4.3.2". Every release means finding and editing each literal, and any User-Agent literal that gets missed reports the wrong version to the server. I'll build each string from Programme.Version instead and keep the "OctopusSetup/" and "Installeur " prefixes as they are. I still need to confirm that Programme.Version exists and is a plain string with no "v" prefix or extra text.

The header format only stays as it is if that value is exactly the version number. While I'm in these files I'll also swap the raw 0x00003000 cast in the TLS setup for the named SecurityProtocolType.Tls13. The NotSupportedException fallback to Tls12 stays as it is. A test should check that both User-Agent strings and the label equal their prefix plus Programme.Version.